The host-URL helpers in the shared library carry needless clutter. GetHostUrl copies its argument into a redundant local and declares a variable apart from its assignment, and the host-replacement helper stores its result in a temporary only to return it. The code should be tidied for readability, with no change at all to behaviour.

GetHostUrl copies url into targetUrl and then works only on that copy. It finds the index after "//", searches for the next "/" from there, and takes the substring between them, or to the end of the string when there is no slash. The copy adds nothing because strings are immutable, so I can use url directly. I can also set searchResult where I declare it. In the replace helper, the conditional expression goes into ret and ret is returned on the next line, so I can return the expression itself.

This is a pure refactor, so every edge case must behave exactly as before. A null url still throws at IndexOf, as the comment says. A url with no "//" still gives an empty string. A url with no path still takes everything after the "//". When oldHost is not found, the url comes back unchanged. Existing tests, or new ones if none exist, should pin those cases down. They should also cover a normal host swap so I can confirm the output is identical.